Several gallery behaviours break in edge cases, and the tests do not catch them. In list view, a surface subtype filter stops applying once a sort rebuilds the rows. A picked IPCCC code stops applying when switching to the list. A project whose asset has a null code in its code list can break search. After a failed share-token request, the embed button stays stuck loading. Files with upper-case extensions such as "PHOTO.PNG" or ".STL" are not recognised when creating a project or adding an asset. Each case should work, and tests should cover it.

Today the list-row rebuild in the gallery view sets each row's filter flag from the asset-type bitmask alone: `(projectView.AssetTypeBitmask & filterOptions) == filterOptions`. A subtype choice like Sculpted therefore survives in card view but disappears once a sort redraws the list. The same rebuild passes the raw `searchValue` to `CheckIPCCCMatch` when a dropdown term is active, not the code taken from the picked entry, so a hierarchical code match can fail after the redraw. I will make the rebuild match `ApplyFilter`, including the subtype check through `DoesProjectContainsAnyAssetType`. I will also parse the code out of the dropdown value the same way `ApplySearchDropdown` probably does: split on " - ", strip spaces, lower-case.

The exact-term search branch calls `Ipccc_temp[0].ToLower()` after checking only that the array is non-empty. An asset stored with `ipccc = [null]` therefore hits a null dereference. The other branch already guards with `IsNullOrEmpty`, so adding a null check on element zero here is the smallest consistent fix.

For the embed link, `generateEmbedLinkButton.Loading` is set to true before `GetSharedToken`. The failure branch resets the copy mode and the token but never clears loading, so the button stays disabled. Clearing `Loading` in that branch fixes it. File-kind detection for multimedia, mesh, texture and volume files compares `Path.GetExtension` with `==`, and the ".dcm" check uses `!=`. I will switch all of these to ordinal case-insensitive comparisons so upper-case names are taken as their lower-case kinds.

The tests need to pin each case down. In the filter test I add a third project with a Sculpted surface asset and open the gallery expecting three cards. After clear-all the count is three. I then switch to list view, pick Surface and Sculpted, check that only "Carved project" appears in the list-row names, click the Name header to sort, wait briefly, and check again. That final equality has to be a plain assert after a fixed wait, not a `WaitUntil`, because the correct state is already true before the sort. A polling wait would pass at once and prove nothing.

In the search test I post an asset directly through the API with a null code list entry and attach it to an "Uncoded heart" project, so the guard is exercised during every search. I add a step that closes the open dropdown with Escape, picks the ventricular septal defect code, switches to list view, and expects only "Septal defect". In the links test I create a second project, delete it on the server, and then request a token for it. The assertion is that the generate button becomes enabled again. After that I close the panel and continue with the existing linked project.

For the upper-case files I add a helper on `GalleryFiles` that moves the written file to an upper-cased name and keeps the bytes. I apply it to the image and the STL in project creation and to the NIfTI file in the volume test. The upload check compares the stored `file_type` with the file's extension, and the server probably stores it lower-cased. That comparison should lower-case the local extension, or it will fail for reasons unrelated to the fix. The helper moves the file rather than copying it, so each call consumes a freshly written `GalleryFile`. That holds because each property access writes a new file into a new directory.